The punch-scale animation in GameManager computes its sine curve with a hand-typed pi literal, 3.1415927f. That literal reads as a magic number and is easy to mistype. The wanted result is the same pulse, written clearly with the engine's standard constant, so the helper is readable and consistent.

Punch scales a transform up and back over 0.12 seconds. It uses 1 + 0.15 · sin(k / duration · π), so the scale peaks at mid-animation and then eases back to one. Right now π is the float literal 3.1415927f. As a float that is the same value as Unity's Mathf.PI, so the motion does not change. The literal is just opaque, and a future edit could drop or change a digit and nobody would notice. I'll replace it with Mathf.PI. The same class already uses Mathf for Clamp01 and Lerp, so this fits. I don't want a separate local constant, because the engine already provides one.

The change keeps the ramp the same. The loop still runs while k is less than duration, and the final assignment still resets the scale to Vector3.one, so the end state is exact even when a frame overshoots. Other literal copies of pi elsewhere in the project probably deserve the same cleanup and still need a look. A test only needs to confirm that the scale reaches about 1.15 near the midpoint and ends at exactly one.